The diary app refers to itself by two different AppName values. The update check and the store-link lookup use Diary_APP, while the version query uses YTDiary. The app should use one consistent identifier everywhere, so the update check, the version lookup and the store-link selection all resolve to the same app entry.

Right now the forced-update flow in this view model calls CommonApi.IsUpdating with AppName.Diary_APP. When the user agrees to update, it picks the Android store link from Constant.StoreLinks by matching Item1 against Diary_APP. The login path does the same. The about screen's version query passes AppName.YTDiary instead. With two names for one app, the store-link lookup, the update check and the version query can drift apart. If StoreLinks has no entry keyed by the name a caller uses, First() throws. I'm consolidating on AppName.Diary and replacing both old names at every call site.

The enum itself, the StoreLinks table and anything that maps AppName to a server-side value probably change too, and I still need to check them. The StoreLinks entry for Diary on Android has to exist, or First() will throw. It's also worth confirming the API still accepts the value the new member sends. A test should check that a StoreLinks entry exists for Diary with Platform.Android, and that IsUpdating and GetVersion both receive Diary.